The model Search methods refer to the session keys for the user entry ID and session ID through several different paths (MyCode.Sessions, Services.MyCode.Sessions, ErpWeb.Services.Sessions). These should resolve to one Sessions definition consistently, so the project builds cleanly and the generated SQL stays unchanged.

Search in this model builds an "Exec" string from SysDataSP. It then appends @UserEntryId and @SessionID, which come from MyCode.Utils.GetSessionValue(MyCode.Sessions.UserEntryID, "") and MyCode.Utils.GetSessionValue(MyCode.Sessions.SessionID, ""). After those come the optional filter parameters. Other models reach the same keys through ErpWeb.Services.Sessions or Services.MyCode.Sessions. So the Sessions type probably needs a single home, and the MyCode-qualified path ties this file to a location only some other files use.

I plan to refer to it as plain Sessions. The class sits in ErpWeb.Services.Models, so the name should resolve through the enclosing namespaces. Fully qualifying every use with ErpWeb.Services.Sessions would also work, but it is noisier and repeats the inconsistency. I still need to check that no type or using directive makes Sessions ambiguous. The MyCode.Utils calls stay as they are, and so do the "" fallbacks. The same edit is needed in every model's Search method and in the user-data lookups. A test should confirm that Search returns the same string, both when the session values are present and when they fall back to the defaults.